In ElementInfoCS there are four problems. Requesting the Assembly field group does not fill in assembly data. Two infos whose FullId matches but whose Id differs compare as equal. Collecting rebars throws whenever an element has no hosted elements. The element's document is also not recorded when the constructor gets an element. The goal is correct and complete element info without crashes.

The constructor stores the element in _Element and then returns early if initFull is false. That return means elementDocument never gets set from element.Document on that path, so I will assign it right after _Element, before the early return. In the field-group initializer, each group is dispatched with HasFlag, and Host ends up calling InitializeHostFields. ElementFieldGroups.Assembly has no branch at all, so asking for it does nothing. I will add a branch that calls InitializeAssemblyFields. I still need to check that this method exists and that it does not depend on fields left unset in the non-full path.

Equals compares only FullId. Distinct elements can apparently share a FullId, so I will require Id to match as well. GetHashCode should stay consistent with that; if it hashes only FullId it is still valid, just coarser, and I should confirm that. In the rebar collection, the ForEach lambdas pass GetHostedElements(x) directly to AddRange. That method probably returns null when an element has nothing hosted, and AddRange throws on null. I will fall back to an empty list at both call sites rather than change GetHostedElements, because other callers may rely on the null. Tests should cover an Assembly-only request, Equals on a shared FullId with different Ids, and rebar collection on elements with no hosted children.